The DS-Manager speaks only German. Every label, tab, button and group box, the welcome text and every status message after reading, saving, resetting, starting or stopping is German, so server admins who do not read German cannot really use it. The window and its status messages should be available in English as well, and switching back to German should give exactly the texts the program shows at startup. Both languages should cover the same texts, with nothing left untranslated, and the messages should still work the same after a switch, including the check that decides whether reading succeeded.

Today the German texts live in two places. The control captions come from the designer. The status texts are the fields message1 to message14, which the handlers write into toolStripStatusLabel1: message4 when no suitable ini is chosen, message10 when reading throws, message8 when saving fails, and so on. There is no way to change any of them while the program runs.

The code already points toward an approach. Because the messages are fields and not literals in the handlers, switching language can mean reassigning those fields and setting the Text of each visible control. I plan one private method per language that sets all fourteen messages and every captioned control in the same order. That keeps the two lists easy to compare. I prefer this to resx satellite assemblies and CurrentUICulture, because those only apply when the form is built. The user wants to switch at runtime without rebuilding the form and losing values that have been read but not saved.

The hard part is the German welcome text in richTextBoxWillkommen. It is long and is stored in the form's designer resources. Copying it into code would create a second copy that could drift from the first. For German I load it with a ComponentResourceManager for typeof(mainform) under the key "richTextBoxWillkommen.Text", so switching back gives exactly what the designer set. The English version is written out in code. It explains the same flow: reading the ini, editing the tabs, putting the map pool together on the "Maps" tab, saving or resetting, starting and stopping wic_ds.exe, and the tooltips that name each ini key.

One edge case: openFileDialog1_FileOk decides whether reading worked by comparing toolStripStatusLabel1.Text with message1. That comparison runs straight after Einlesen in the same call, so it is fine as long as Einlesen writes whatever message1 holds at that moment. After a switch, the status bar still shows the last message in the old language until the next action, and I accept that. message8 and message11 both mean "error while saving", and I keep them identical in both languages. label20 has an unclear name, but it is the "Felder:" label and gets "Fields:". Wiring these methods to a language control, and the call at startup, still needs a look at the designer and constructor. I will also check that no control with a caption is missing from either method.

The other changes probably belong to the same effort. The ini reader now sets checkboxes to false explicitly when the value is not "1" (or "yes" for UseCDKey). Otherwise, reading a second ini leaves stale ticks. The button handlers and Speichern now sit together in the form code. The new test fixture drives the form through its buttons using a copy of the stub ini.

Tests should pin down four things. First, switching to English and then back to German leaves every control's Text identical to the startup state, which is what the Texte helper collecting captions by control name is suited for. Second, after switching to English, no captioned control still shows its German default. Third, reading the stub ini in English shows the English message1 and still enables the tab control and the buttons. Fourth, choosing a file that is not wic_ds.ini or server.ini shows the message4 of the current language.